Finishing a service in the sale window changes the customer's points even when the user answers Cancel to "¿ Esta seguro de querer finalizar este servicio ?". A cancelled finish should leave the points untouched, and they should change only when the service is really finished. Separately, a line amount with a decimal price comes out wrong: 12,5 × 3 should give 37,5 but the fractional part of the price is lost. Both errors corrupt customer balances and sale totals.

In the finish routine I first work out ACTUALIZAR, the new points balance. For a points payment I check that the customer has enough points and exit otherwise. For any other payment I add Label69 to puntos2. Both branches then call Form1.act_puntos_usuario at once, before the OkCancel prompt. Cancelling therefore leaves the database already changed, and pressing finish again applies the change a second time. The fix is to keep computing ACTUALIZAR in each branch, drop both calls, and make one call inside the `loco = vbOK` block before anything else runs. The early Exit Sub for insufficient points already happens before any update, so it needs no change. A test should cancel the prompt and check that the points are unchanged, then confirm and check that they change exactly once.

For the amount, Label64 is computed as Val(precio2.Text) × Val(Combo5.Text). Val stops at the first character it can't parse, so a price written with a comma decimal separator loses its fraction. I'll multiply precio2.Text directly, which lets the implicit conversion follow the current culture. I'll do this in both handlers. Label69 keeps using Val, since points are whole numbers. One edge case: the first handler is guarded by Val(precio2.Text) <> 0 rather than a text check, so a value that Val reads as nonzero but that doesn't fully convert would now throw; that guard probably needs a look. A test should confirm that a decimal price times the quantity gives the full amount.